The geometry helpers sit in a bare top-level `Geometry` namespace, outside the project's `NavAI` namespace. That is easy to clash with other code in a Unity project. The zone's settings are also reached through an awkwardly named `ZoneSettings` member. Move the geometry code under `NavAI.Geometry` and reach the zone's debug settings through `zone.settings`, so the library has one consistent namespace and a clearer API.

This triangulation file imports `Geometry` at the top. In several places, when a triangle search fails, it checks `zone.ZoneSettings.debugLogWarnings` or `zone.ZoneSettings.debugLogErrors` before logging. Those places are the oriented search, the guided search, the linear fallback and the final "Could not locate triangle." message. The geometry helpers (point-to-segment distance, segment intersection, circle tangents) are being placed in `NavAI.Geometry`, so the using directive here has to become `NavAI.Geometry`. The zone's settings member is probably now exposed as `settings`, so every debug check becomes `zone.settings.debugLog…`. The log messages and the order of the fallbacks stay exactly as they are.

I'm renaming references rather than keeping a `Geometry` alias. An alias would leave two names for the same namespace and just delay the cleanup. The edit triangulation code has the same `ZoneSettings` access inside its exception handler and the same `using Geometry`, so it needs the same edits. Any other file still using either old name will fail to compile, and that makes stragglers easy to find. It still needs a full search, though. Behaviour shouldn't change at all. The geometry tests should pin down the helpers' results: segment distances, collinear and touching intersections, and the exact sign of `RightOf` for nearly collinear points. That confirms nothing was lost in the move.